Helpers and types across the codebase have meaningless names such as bIpo, CR2, sU8l, fUWM and OU0J, which makes call sites hard to read. Give the widget-tree helper class and related types descriptive names, and update every caller consistently.

In this file the exclusion check calls qIpQ.bIpo.yIp0 twice against the DiagramObject. It returns false when either ULf1(16832) or ULf1(17240) matches, and true otherwise, after a null check. The behaviour is fine. The problem is that the class name bIpo says nothing, so a reader can't tell these are widget-tree type checks. I'm renaming the static helper class to WidgetTreeExtensions. I'm keeping the method names (yIp0, yIpW, dIpX, GIpe, NIpn) as they are, so this step stays a pure class rename and the call sites only change their qualifier.

Every caller of bIpo has to switch together or the build breaks. That includes the tree filter in mcJZ, the outline filter code in uryR, and the vector shape menu. Alongside this, CR2, sU8l, IIDI, fUWM and OU0J get descriptive names, and NVXT.nVXz becomes StringExtensions.FormatInvariant. Behaviour shouldn't change anywhere. A test should confirm the exclusion logic still returns the same results for the 16832 and 17240 cases and for a null DiagramObject.